Logging throughout the app goes through RenderSharp.Debug rather than Unity's own logger. We want these log and error calls to go straight to Unity's standard Debug, so messages show up in the usual console and the code stops relying on the RenderSharp wrapper for logging.

Right now this registration component writes its messages through RenderSharp.Debug.Log. That covers the registration URL with the query string stripped, the Hungarian "Regisztráció API hívás" line, and the "Nem kéne látnunk" warning in the NativeEditBox loop. The same wrapper is used in many other classes: the download manager, the text components, the dialog manager, the scene access manager and the web view controller. To move logging onto Unity's logger, every one of those call sites has to change, not just this file.

I plan to write out UnityEngine.Debug fully at each call instead of adding a using alias. Several files import both RenderSharp and UnityEngine, so a bare Debug would be ambiguous. Where a file no longer needs the RenderSharp using, as in kWindowDialogManager, I remove that using. Message text, the Split('?') trimming and the context-object overloads of LogError stay exactly as they are. Other files not yet covered still need a look for leftover RenderSharp.Debug references. A build check should confirm that none remain and that everything compiles without ambiguity.